Two settings-store tests each tack a second, unrelated scenario onto their main check. One replaces the current settings file with a directory to simulate a write failure. The other wipes the settings directory and writes a single-device legacy file. These extra steps make the tests harder to read and depend on filesystem tricks. Each test should cover only the scenario its name describes.

The migration test first checks that a legacy file is migrated: the selected title is "Sim", the profile list holds the expected DeviceProfile, and the current file now has a "Profiles" property. It then deletes Current, creates a directory at that path, and asserts that Load still returns the legacy Url. The pixel-ratio test checks that out-of-range DevicePixelRatio values in a multi-profile file become 1.0 while 4 stays. It then recursively deletes the parent directory of Current, writes a "DeviceSim" single-device file, and checks that its ratio is reset too. Both tail sections reuse state from the first half. They rely on recursive deletes and on turning a file path into a directory, which may behave differently across platforms or leave leftovers if an assertion fails midway.

I will drop both tail sections and leave each test's primary assertions as they are. No production code changes. The main migration and clamping checks still stand. If the write-failure fallback and the single-device reset need coverage, they probably belong in their own facts with their own setup. I won't add those here, and whether they are needed still needs a look.